Language enum members across the Px controls are named inconsistently: PxCalendar uses THAI, while PxProductList and PxSelectList use TH. Designer code becomes confusing and easy to get wrong. The Thai value should share one readable name across these controls, and forms that set it should keep building.

At the moment this form's designer code sets pxCalendar1.Language to Elvotor.Controls.PxCalendar.Languages.THAI. Other forms set PxProductList and PxSelectList to Languages.TH. The three controls each declare their own Languages enum, and the Thai member is spelled differently depending on which control you are in. That happens to work, but it is noise. The renaming effort is already going to use Thai as the shared spelling in PxProductList and PxSelectList, so PxCalendar should follow. I'm keeping each control's own enum rather than merging them into one shared enum. Merging would touch far more code than a rename does.

After the enum member in PxCalendar is renamed, every designer reference to THAI has to be updated, or the form won't compile. The same applies to TH in the other two controls. The other values in each enum probably need the same casing, and I still need to check that. Any code that saves the language as a string or converts it with Enum.Parse also needs a look, because a rename would break it silently. A build is the main check here. Beyond that, a test should open this form and confirm the calendar still shows Thai text, such as the SelectedDateRangeText month names.